The test helpers keep separate copies of the same wait-with-timeout loop. One copy pumps NetCores with a 5-second limit, and Online.Until pumps a DuelServer, peers and game frames with its own 15-second limit. I want one shared polling loop so the timeout and pacing behave the same everywhere and are maintained in one place.

Online.Until currently runs its own loop. It starts a Stopwatch, asserts that fewer than 15000 ms have passed with the message "not reached", calls FrameMove on the server and each peer's client, runs a game frame with Play.Delta, and sleeps 2 ms. Net.Until does the same thing for a list of NetCores, but with a 5000 ms limit and a 5 ms sleep. Besides the limit, the sleep and the failure message, the only real difference between them is what gets pumped each iteration.

I'm generalizing Net.Until to take a pump action and a timeout. The NetCore overload becomes a wrapper that keeps its 5000 ms limit. Online.Until then passes a lambda that pumps the server, the peers and the engine frame, and keeps its 15000 ms budget. I prefer this to making Online.Until a NetCore caller, because the engine frame is not a NetCore. With the loop moved out, this file no longer needs the Threading and Xunit usings. Two things change along the way. The shared loop now sleeps 2 ms, which also applies to NetCore callers that used to sleep 5 ms. The failure message becomes "timed out" instead of "not reached". Existing online tests should still pass, and a test whose condition is never reached should still fail within the given limit.